Moving stock of a part from one location to another through Transfer Inventory leaves a negative stock row behind at the sending location. The stock that arrives has no lot or shelf life, so traceability is lost in every transfer. Transfers should take the quantity out of the sending location's existing stock rows, oldest first, and the receiving location should get that stock with its lot and shelf life intact. The master parts records also need a way to record a lost sale for a part at a location, and to count parts used from stock, such as by a processed counter invoice. This lets the Lost Sales and Usage counters and the Parts Usage printouts reflect real activity.

Today TransferStock moves stock by calling AddStock_NonSN twice. The first call writes a row of -Qty at the sending location and the second writes a row of Qty, at the given cost, at the receiving one. It then logs the move in MParts_Transfer. The sums per location come out right, and that is probably why it looked fine. But the sending side gains a negative row instead of drawing down what is there, and the new row at the receiving side knows nothing about the lot or shelf life of the stock it came from. Anyone who later checks lots or expiries at the second location sees blanks.

The fix is to work against the real stock rows. I'll select the sending location's rows for the part with cust_id 'Stock', ordered by id so the oldest are consumed first, and read id, qty, lot and shelf_life. Then I walk them while quantity is left. For each row I take the smaller of what is left and the row's qty, floored at zero, and subtract that from the row with an UPDATE by id. I insert a matching 'Stock' row at the receiving location with that quantity, the passed Cost, getdate() as inspect_date, and the row's lot and shelf_life. A simpler idea the existing code suggests is to reassign whole rows to the new loc_id. That breaks as soon as a transfer only partly uses a row, so splitting into an update plus an insert per row is the general shape. I'll build one SqlCommand with all parameters up front and just change @qty, @sid, @lot and @shelf_life per pass, rather than allocating a command per row.

Edge cases need care. Rows with zero or negative qty contribute nothing and are skipped. The last row is special: it takes whatever is still left, so a short stock is drawn from the final row rather than silently moving less than asked. The caller already refuses more than is in stock ("There are only 5.00 in stock here."), so in normal use that only covers rounding or odd data. If the location has no stock rows at all, the loop moves nothing, but the MParts_Transfer log still gets written afterwards. That deserves a look at the call site. Null part or location IDs become empty strings, as elsewhere in this file.

Each row update and each insert should also go to the integration table, as other stock changes do. The updated row is logged with its id, old qty and new qty as type 3 at the sending location. The new row is logged with the taken qty and cost as type 1 at the receiving location. The MParts_Transfer entry with reason and user stays as it is after the loop.

Alongside this, the master parts screen needs two small writers. AddLostSale inserts a row for the location and part into MParts_LostSales, for the Add label beside the Lost Sales counter. AddUsage inserts into MParts_Usage with qty, getdate(), username and a type_info saying what consumed the stock. A processed counter sales invoice is the caller for that one. The existing usage sum already reads MParts_Usage, so the Usage counter and both Parts Usage printouts should pick these rows up once the screens call the new methods. That wiring lives in the form and invoice code.

Tests should pin down the transfer behaviour. Set a lot and shelf life on the part's stock, transfer 2 of 5, and check three things: the sending location sums to 3, no stock row for the part is negative, and the 2 at the second location carry the same lot and shelf life. For the rest, clicking the lost sale Add twice should show 2 and leave two MParts_LostSales rows. Processing an invoice for 4 of 10 should leave 6 in stock, show a usage of 4.00, and list the part on both usage printouts.